The program's start cannot be exercised end to end the way its earlier dialogs can: the export options window runs as the application's main loop instead of as a modal window. It should behave like the other start-up dialogs, ending cleanly and releasing the window when cancelled.

Today Main shows the PDF viewer if needed, runs the open-file dialog, applies TableRuleEngine rules, and then hands an ExportOptionsForm to Application.Run. Every window before that is a modal dialog. The last one instead starts the application message loop, which is the only reason System.Windows.Forms is imported. Application.Run probably cannot be started when the caller already pumps messages, as a test harness that drives modal windows likely does. That makes this the one step a test cannot drive.

I'll show the form with ShowDialog, so start-up is a sequence of modal windows. ShowDialog does not dispose the form when it closes, so I'll wrap it in a using block. The Forms import is then unused and goes. The test should invoke the entry point, dismiss the PDF viewer, pick a small CSV in the file dialog, cancel the export form, and assert that the form ends up disposed.